The path-invalidation check that decides whether a cached path needs rebuilding uses meaningless local names: `num` for the loop index, and `num2`/`num3` for the two tile distances. This makes the rebuild condition hard to read and review. The variables should be renamed to describe what they hold, with behaviour left exactly as it is.

The method walks `_updateReasons` backwards, stops at the first reason older than `cachedPath.pathUpdateTime`, and for each tile in a reason computes two Manhattan distances. One is to `cachedPath.origin` and one is to `cachedPath.destination`. It returns true when their sum times `_roadCoefficient` is strictly below `cachedPath.tiles.Count`. The comment already explains this as origin to tile to destination. The names `num2` and `num3` don't show which distance is which, so a reader has to match them against the arguments. I'll rename the index to `i` and the distances to `distanceFromOrigin` and `distanceToDestination`. I'm doing the same kind of cleanup in the sibling update files, where `num`, `list` and `list2` become `progress`, `types` and similar.

This is a pure rename. The strict less-than comparison, the float casts, the backwards loop with its early break, and the early return all stay the same. Because the names are method-local, nothing outside this method needs to change. Existing tests of the rebuild decision should pass unchanged. A useful case to pin down is the boundary where the scaled sum equals the tile count, which must not trigger a rebuild.